If the dragon points header is initialised more than once, it subscribes to the points-update event and to its button click again each time. Updates then fire repeatedly and the tooltip toggles several times per click. A destroyed header also stays hooked to game data. Initialisation should be repeatable, with exactly one subscription each, and a destroyed header should stop receiving updates.

Right now Initialise adds DragonPointsUpdateHandler to GameClass.Obj.GameData.EVENT_DRAGON_POINTS_UPDATE and adds ShowToolTip to the Button's onClick, and nothing ever undoes either. Each extra call to Initialise stacks another handler. Since GameData probably outlives this MonoBehaviour, a destroyed header also stays referenced by the event, and its handler would then touch a dead Unity object. The fix is to unsubscribe first and then subscribe, in both places. Removing a delegate that was never added is a no-op for C# events and for UnityEvent.RemoveListener, so the first call is still fine. I also add OnDestroy to detach from the game data event.

I keep the subscription in Initialise rather than moving it into OnEnable/OnDisable, because OnDisable already handles hiding the tooltip and the header probably gets disabled without being torn down. The button listener needs no cleanup in OnDestroy because it dies with the component. One thing I haven't checked is whether GameClass.Obj could be null during scene teardown; that may need a guard. A test should call Initialise twice, raise the event, and assert the handler runs once. It should also destroy the header, raise the event again, and assert there is no call and no exception.